The disconnect test only checks that the first "cannot connect to server" message appears. Nothing verifies that after the settings' ConnectionTryCount consecutive losses the client stops reconnecting and asks the player to retry or quit. That give-up behaviour needs test coverage.

The existing test already brings the client to a lost connection. It asserts that LoadingCon.Inst.net is active and that a MessageBox with the localized "Cannot_connect_to_server" text shows up within the Run budget of 200. It stops there, so a regression that loops reconnects forever, or never settles into the final state, would pass. I extend this same scenario instead of writing a new test because its setup already keeps the connection failing, and the give-up path is just the continuation of that sequence.

After the first message, I wait for a MessageBox whose text is the localized "Disconnected_Try_again_later". I give it a larger budget of 300 because several attempts have to fail first. The failure message includes IFSM.current, so a hang shows which state it got stuck in. I then step the EngineLoop 10 more times so transient transitions settle. Last, I assert that the FSM sits in RALNEZO.FSM.Disconnected.Inst and that manager.Hold is true, which shows that reconnecting has actually stopped and is not just hidden behind the dialog. The existing finally cleanup still runs afterwards.